Several local variable names in the registry helper are misleading. An array of registry value names is called keyNames, and the existence flag is called _exit. Readers may think subkeys are being enumerated, or that the flag controls an early exit. The names should describe what the variables hold, and behaviour should not change.

In both the method that looks up a value by name and IsRegistryExist, the code calls GetValueNames and stores the result in keyNames. Each entry is a value name, not a subkey name. The comment in IsRegistryExist already says it checks value names as stored with SetRegistryData, so the variable name contradicts the comment right beside it. The boolean _exit actually records whether a matching value exists. I'm renaming these to valueNames and exists.

This is a pure rename. The null-subkey early return stays, the key is still closed before the loop, and the OrdinalIgnoreCase comparison is unchanged. I'm leaving method names and signatures alone, so callers don't need to change. The same cleanup is going into the other pages (pageProgress, tempFilePath, response/responseStream, buffer) for consistency. A test only has to confirm that IsRegistryExist still returns true for a value whose name matches case-insensitively, and false for a missing subkey or a missing name.